When a subsystem source is hard-coded under a name the generator doesn't know, such as "TelnetSystem" with a host class of cNetworkSystem, generating its instance throws NotSupportedException even though a host class was supplied. It should build an instance of that class instead. Separately, the script file read during generation is never closed afterwards.

Today the hard-coded branch of the instance generator switches on pvSubsystemName and returns fixed types like cPlayerSystem. Any other name falls to the default case and throws NotSupportedException, even when the source carries a pvHostClass. That blocks hard-coded sources that reuse an existing class under a new name. Adding one case per name won't scale, and the host class already says which type is meant. So in the default case I'll use Activator.CreateInstance on pvHostClass when it isn't null and cast the result to IServerSubsystem. With no host class it still throws as before. A host class that lacks a parameterless constructor, or doesn't implement IServerSubsystem, will now fail with Activator's exception or an invalid cast instead of NotSupportedException.

In the script-file branch, fi is read and never disposed, so the file handle stays open. I'll wrap the read in a using block on fi. A test should check that FromHardCoding("TelnetSystem", typeof(cNetworkSystem)).GenerateSubsystemInstance() returns a cNetworkSystem.